In the structural element dialog, pressing OK with a blank or whitespace-only description should be refused: the dialog must stay open with focus on the description field, and nothing should be saved. Today this refusal is unreliable, so an element can end up accepted without a description. The shared value-input grid dialog has the same problem with invalid values.

The OK SimpleButton carries DialogResult.OK. Its Click handler works around that by setting the form's DialogResult back to None when the trimmed description is empty. Whether that reset holds depends on when the button pushes its own DialogResult onto the form relative to the Click event. If the button applies it after the handler runs, which is probably the case here, the None is overwritten and the dialog closes anyway. Rather than depend on that ordering, I'll drop DialogResult from the OK button and set DialogResult = DialogResult.OK myself at the end of the handler, after Descr, Code and Color are copied onto m_Elmnt. A refused click then just focuses m_Descr and returns, leaving the form open. Cancel keeps its DialogResult. AcceptButton still points at ok, so Enter runs the same validation.

The grid dialog's btnOk uses the same pattern and needs the same fix. The test helper Press finds buttons by their DialogResult, so it must also match on the button text ("OK"). The tests should enter a blank description (a single space) first, check that the dialog is still open, and then fill in valid values and confirm.